In the boat-crossing lesson, the first run behaves correctly, but later runs do not. After a reset and a second start with the same sliders, the reported crossing time changes. If the current slider moves during a run, the boat's drift jumps to a speed that no longer matches the scaled scene. The lesson should give the same crossing time on every run for the same settings. The velocity it reports should stay in the sliders' units. A mid-run change of current should only change the drift, at the scene's scale, never the crossing time.

Today `StartBoat` calls `CalculateCurrentTime`, which computes `crossingTime = riverWidth / verticalVelocity` and then calls `AdjustBoatVisualSpeed(verticalVelocity)`. That method overwrites `netVelocity` itself with a rescaled vector. It keeps the direction and sets the cross-river component so the scene distance from `startPosition` to `goalPosition` is covered in `crossingTime`. `StartBoat` then pushes that mutated `netVelocity` into the Rigidbody. So the lesson's model velocity gets replaced by a scene-unit velocity. On the next run, `CalculateCurrentTime` reads the already rescaled y, and the time comes out wrong. Separately, the slider-update path near the end of the file pushes `netVelocity` straight to the Rigidbody with no scaling. A current change mid-run therefore moves the boat in slider units while the run started in scene units.

I want `netVelocity` to stay purely in slider units and to scale only what goes to the Rigidbody. The scale factor is the scene river length divided by `riverWidth`. It is uniform, so the boat crosses the scene in `(scene length) / (vy · scene/riverWidth) = riverWidth / vy`, which is exactly `crossingTime` at any width. Direction is preserved automatically, with no normalize and no division by `|dir.y|`. That also removes the old guard against an infinite or non-positive time: a near-zero vy now just produces a near-zero cross-river speed and a pure drift, with no NaN. `riverWidth` of zero would still divide by zero. I'd expect the slider to keep it positive, but that still needs a look. The sign of vy is kept, as it already was before, which seems right.

The scaled push goes into one parameterless `AdjustBoatVisualSpeed`. It returns early when the Rigidbody is null or kinematic, because a kinematic body ignores `linearVelocity`. It forces z to 0 to keep the boat in the river plane. `StartBoat` calls it after clearing `isKinematic`, and the slider-update path calls it instead of its own unscaled push. `CalculateCurrentTime` goes back to only computing and logging the time. Its doc comment no longer mentions unscaling.

A test should run a crossing twice after resets and assert that the time is identical. With width 40 and vy 5, that is 8 s both times, and the boat ends at the scene's goal height the test expects. It should also change the current mid-run. It should assert that `netVelocity` holds the raw slider values, that the boat's timer still ends at 8 s, and that the downstream position equals the piecewise drift scaled by scene length over `riverWidth`.